The boss's dream reward can pay out the wrong amount. Each of its dreams should be worth exactly one, even when an upgrade has raised what pooled small dreams are worth. The boss test only checks for "at least" the reward, so an overpayment goes unnoticed.

In the boss reward coroutine in BossScript, each pooled small dream is sent with MoveToBank(true) before its pickupAmount is set to 1. Pooled instances are reused, so banking probably reads whatever amount the dream last carried. With an upgrade that raises dream value, such as starting the run with Upgrade0=5, the boss would then credit more than its dreamReward.

The smallest fix is to set pickupAmount before MoveToBank. I could instead reset the amount wherever the pooler hands out instances, but that touches every caller and I would first have to check what each one expects. The test in BossComesAfterItsTimerTakesThreeDeflectedHitsDiesAndPaysDreams should start the run with Upgrade0=5 so that stale amounts would show. It should then assert an exact total rather than ">=". That total is 100 from the boss plus the trooper payouts. I take those to be 5 each, with which + 1 troopers per boss, but that inference still needs checking against the trooper code before I rely on it.